Several generation and analysis routines use local names that hide what they hold. Two separate blocks both call their generation result `r1`, the title and meta results are `r3` and `r4`, the prompt builder is `le`, and other routines use `_ld`, `result2`, `paragraphs2` and `diseCount`. One variable named `shortCombined` actually holds the stripped long description, so its own comment has to warn against the name. This makes the billing and filter code easy to misread and risky to edit. Every local should say what it holds, and behaviour must stay exactly the same.

In the generation routine each enabled field runs in its own block. The long-description block and the short-description block each declare a result called `r1`, the title block uses `r3`, the meta block uses `r4`, and there is no `r2`. The code compiles because the blocks are sibling scopes, but the names suggest an order and a sharing that do not exist. Each block takes its result, checks `Success` and non-empty `Content`, writes the text into its textbox, and adds to `totalUsedWords` through `AiApiService.CalculateBilledWords`. Someone editing one block could pass the wrong result to that call and no reader would notice.

I name each result after its field: `longResult`, `shortResult`, `titleResult` and `metaResult`. I keep everything else in each block as it is. The strong-tag step still runs before counting for the long text, and the title and meta values are still cleaned before they are counted. Each call to `CalculateBilledWords` must keep the same count and the result from its own block. This is only a rename, so I won't merge the four blocks into one helper, even though they look alike. The long block adds strong tags and the title and meta blocks clean their text, so a helper would need options and would be harder to check than four short blocks.

In the FAQ part, `le` holds `BelnoTo.WawiCreatorSuite.Manager.PromptBuilder.Instance` through its fully qualified name. I rename it to `promptBuilder` and write `PromptBuilder.Instance`. That form only compiles if the namespace is already imported in this file or `PromptBuilder` resolves some other way. Another routine in the same `BelnoTo.WawiCutWrite` namespace already calls `PromptBuilder.Instance` without qualifying it, so it probably resolves. I still have to check this file's usings. The dictionary keys and the `"post_faq_generate"` profile name stay the same.

Other files have the same problem, and I fix them the same way. `_ld` becomes `variables`, matching the name used in the generation routine. The local `Call2` in the default-profile setup becomes `call2`, so `Call2 = call2` no longer reads as a property assigned to itself. All six profiles still share one `CallConfig` instance, as the comment says. In the markdown-to-HTML conversion, `paragraphs2` and `result2` become `paragraphs` and `html`. The "2" suffix makes me suspect an earlier `paragraphs` or `html` exists in an enclosing scope, so I must check for shadowing or a clash before I rename.

In the post-generation filter, `shortCombined` holds `StripHtml(longText ?? "")`, so I rename it to `longPlain` and rewrite the comment so it no longer has to warn against the name. The empty-long-text check, `FindRepeatedSentences` and `CountDieseSatzanfaenge` must all still read the long text only. `diseCount` becomes `dieseCount` in the warning text, the penalty and `problemCount`. The German message strings stay exactly as they are.

Nothing should change in behaviour, so tests should confirm that. For generation, each textbox should get content from its own profile, and a failed or empty result should leave its textbox and the word total unchanged. The FAQ prompts should still be built from `post_faq_generate` with the same values. The filter should give the same criteria and scores for the same inputs, including the case where there is no long description. The HTML conversion should give the same output for bullet lists mixed with plain lines.